The Ruch courier adapter no longer builds against the current shared enumerations and common helpers. The courier type and automatic-print parameter names it uses are not the ones now defined, and the `Cl_Common` import is written as a namespace import although `Cl_Common` is a class. The adapter should compile again and still pick the default Ruch account, check the automatic label-print setting, and print labels as before. This matters because the whole couriers project fails to build while any adapter is out of step.

Right now the Ruch adapter loads its default account with `ECourierType.CourierCompanyRuch`. It decides whether to print by passing `E_AutomaticPrintsParameter.Label` to `GetAutomaticPrintsParametersBooleanValue`, and it hands `ECourierType.CourierCompanyRuch` to `PrintLabel`. The adapters disagree with each other: UPS also uses `Label`, CzechLogistik uses `LabelPrint`, and PEK-AES uses `PrintLabel`. The enumerations have settled on `AutomaticPrintLabel` and short courier names such as `Ruch`, `UPS` and `CZL`, so the old member names no longer resolve. The header also has `using ShippingCommon.Cl_Common;`, which is not a valid namespace import because `Cl_Common` is a class.

I will switch the import to `using static ShippingCommon.Cl_Common;`. That lets `ShippingParameters` be used without a prefix where other code wants it, and the explicit `Cl_Common.ShippingParameters` calls still resolve through `using ShippingCommon;` at the top. I will also add a `Resources` alias to `Shipping.Properties.Resources` inside the namespace. Another `Resources` type probably becomes visible through the new imports and would make the name ambiguous. The alias is more targeted than writing out the full name at every use. Then I will rename the three enum references to `ECourierType.Ruch` and `E_AutomaticPrintsParameter.AutomaticPrintLabel`. I am not adding any mapping layer, because the other adapters are being aligned the same way.

The behaviour stays the same. The default account is still chosen with `First(x => x.IsDefault)`. Printing still happens when the setting is on or `initializedByAPI` is true. I still need to check that the integer value of `ECourierType.Ruch` matches the courier type stored in account rows, or the account lookup could find nothing. A build plus a label download with auto-print both on and off would confirm this.